The client estimate test covers editing rate lines, recalculating, saving, and deleting, but it never exercises the overhead and management-fee (諸経費・管理費) path. An estimator can add an overhead such as 一般管理費 at a percentage of the work, and 再計算 should price it. Today nothing checks that this overhead is added, priced, saved both as an estimate line and as a work item, and left alone when a different line is deleted. The test needs to cover that flow so regressions in overhead handling are caught.

The test currently opens the estimate form and edits the two grid rows, 石膏ボード and ケイカル板. It checks the unsaved-changes prompt on close, runs btnReCal, and saves through btnADD with the optimisation prompts. It then asserts that the saved MITU_KA01-1 rows with HOJOMODE='M' are exactly those two lines with their GENKAR and URINER values. Deleting the first line leaves only ケイカル板. frmADD_Keihi, which btnBUNRUIADD opens, is never touched.

I want to add the overhead before recalculating, so that btnReCal prices it along with the other lines. After the close prompt is answered No, I start btnBUNRUIADD asynchronously with Ui.Start, because the dialog is modal, and fetch it with Opened(Of frmADD_Keihi). In its DataGridView1 I find the BUNRUICD='9900' row of the bound DataTable, set CHK to "1" and RITSU to "10", click btnADD, and finish the async call. I edit the DataTable directly instead of simulating cell clicks. That keeps this test about the estimate form's pricing and saving rather than about the dialog's grid behaviour. The existing ar variable is reused for the later save call, so its declaration moves up to the first Ui.Start.

The existing assertions then grow. The HOJOMODE='M' query now also returns 一般管理費 with GENKAR and URINER of 0.1, since 10% comes out as a 0.1 rate. A second query on ZID='9900' pins down both saved forms. One is the line with KID and BUNRUICD 9900, NAMAE 一般管理費, URINER 0.1 and TANKA 870. The other is a KK work item with an empty BUNRUICD, URINER empty and TANKA 0.1. I take 870 from the recalculated amount. It is probably 10% of the work total in this fixture, and I will confirm that against the data when the test runs rather than assume it. The value is worth asserting because it proves 再計算 actually priced the overhead instead of leaving it at zero.

The deletion step still removes the first saved line through GridClick on DEL at row 0. The remaining set should now be ケイカル板 and 一般管理費, which checks that deleting a normal line does not drop the overhead. The 件名選択 part that follows is unaffected. I should check that the KOUJIK inserts later on do not clash with the ZID 9900 rows.